Pressing Ctrl+Shift+F11 in a freshly started match does not open the V27 existing-asset mapping audit window. The audit should be available in every new match, not only when its components happen to be present, so the atlas mapping can be inspected during play.

The match runtime setup in EnsureModeSpecificRuntime logs its "AFTER KHỞI BINH" line and then, for single-map mode, returns straight away. The multi-map components are attached only after that return. Nothing in that method attaches the visual and asset pieces: the V19 data-driven visual controller, the V23 directional sprite animation, the V24 combat sprite state, the V25 and V26 asset policy and pipeline, or the V27 atlas mapping and frame binding. The audit lives in that V27 stack, so a plain new match probably has no listener for the hotkey.

I attach each of those components right after the log and before the single-map return, so both modes get them. Each one is guarded with FindAnyObjectByType so it is never added twice. In the arrival test file I add a test that boots, starts a match, presses Ctrl+Shift+F11, and asserts two things: a Window control titled "V27 • EXISTING ASSET MAPPING AUDIT" exists, and "[V27 Atlas Audit]" appears in the log.